Tests have no way to run the Game scene with different data than its built-in setup. For example, they cannot swap in a small name list, a malformed treatments file, or a reduced sickness list. That leaves data-validation errors, unique-name assignment and treatment outcomes for specific sicknesses untested. Tests should be able to alter the Game scene's objects as another scene file would hold them, before they wake up.

Today the GameTest base class resets console output, time scale, the quit flag and resolution. It offers Run, StartDay, Find and PatientIn. The Game scene comes from an entry in SceneManager.builders keyed "Game". Its objects' Awake probably runs right after that builder. A test that edits GameManager after StartDay is too late, because the data has already been read and verified.

The cleanest hook is to wrap the existing builder. I capture the current delegate, then replace it with one that calls the original and then the test's change. Because the change runs after the build but before Awake, it sees the objects exactly as a different scene file would provide them. Wrapping rather than overwriting keeps the real construction in place. Calling it twice would chain both changes in order. The builder registry has to be reset between tests, or a wrapped builder would leak into later tests, and that still needs a look. While here, I import System so Console and Action read plainly. Tests should pin down a logged data error, a patient-name set drawn from a substituted name list, and a scene restricted to a single sickness.